The duplicate-order guards in the position close and reversal routines still test the owner against TransOwner.Iz_Strategy. Across the codebase, strategy-placed orders are now tagged with TransOwner.Strategy, so these guards no longer match strategy transactions. They need to recognise strategy orders again, so that a strategy does not send a second closing or reversing order in the same direction.

Both routines bail out early when the caller's Owner is the strategy and the latest transaction from getTransactions(S, 1) is a NEW_ORDER by the strategy with the same Operation. The close path returns before SendOrder. In the reversal path the check runs before AlgoOrdersHelper.KillAllAlgoOrders, so a skipped reversal leaves existing orders alone. Both guards are written against TransOwner.Iz_Strategy. Elsewhere, strategy-owned orders go out tagged TransOwner.Strategy, for example the manual limit buttons, and the trade log switches on TransOwner.Strategy. So these comparisons are stale and probably no longer describe what strategies actually tag their orders with.

The fix is to compare against TransOwner.Strategy on both sides of each guard: the caller's Owner and the transaction's Owner. The logic stays as it is, including the one-transaction lookback and the order of check-then-cancel. I should still look for any other references to the old enum members in files I haven't touched. A test should confirm that a strategy close or reversal is skipped when the last transaction is a strategy NEW_ORDER in the same direction. It should also confirm the order goes through when the direction differs or the owner is something else.